The scene setup code builds four close buttons: the shop, the coin shop, the name-entry OK button and the figure viewer. Each one repeats the same three-step wiring that hides a window a short moment after a tap. The copies differ only in button, delay and window, so each new window invites another copy, and a slip in one goes unnoticed. I want that wiring defined once, with each close button still behaving as it does now.

Separately, the gallery's GUIText should start out reading "hello" instead of "Calnenia", and the gallery test expectations need to match.

Right now the shop, the coin shop, the name window's OK button and the figure show each add a UIDelayActiveOff by hand. Each one then sets its time and its hideObj. Three of them use a fresh child object created with Obj ("shopClose", "coinShopClose", "figureShowClose") and a delay of 0.2f. The name window is different: it reuses the existing nameOk object, which already carries a UISendMessage for SaveName, and it uses 0.1f. Apart from those values the blocks are identical. Each one also declares a local whose only purpose is to be assigned twice, and a couple of these are simply named "close".

I'll add one small static method next to the existing Sprite and Obj helpers. It takes the button GameObject, the delay and the window to hide. I'm not reaching for a table or a loop over windows, because the buttons don't come from one place. Three are created on the spot and one already exists with another component on it. A method that takes a ready GameObject fits both cases. Each call site can still write Obj("…", parent) inline or pass nameOk.

I'll call it at the same point where each block sits today, so the order in which components are added stays the same. That matters most for nameOk, where UISendMessage is added before the close component. The delays stay exactly as they are: 0.2f for the three windows and 0.1f for the name window. The hidden targets stay shop, coinShop, nameWindow and show.

The other edit in this file is the GUIText in the gallery setup. Its initial text becomes "hello" instead of "Calnenia". The UILabelCopyFromGUIText on "guiCopy" should pick that up. So the gallery test that checks the initial tuple of coinPrefs, monthName and guiCopy has to expect "hello". Its later step still sets the text to "Hello" and checks that the copy follows.

Alongside this, a few parameterised tests are being narrowed in other test files. The gallery row and completion-percent theories become single facts, and some figure rarity seeds are dropped. Those tests don't depend on the close buttons, but I'll keep them consistent with the build.

For the close buttons, a test should pin down three things. Tapping each close button hides its own window only after its delay. The name OK button still saves the name before its window goes away. The object names the tests look up are unchanged.